Mob spawning code in MobManager still equips mobs with weapon names (Club, Mace, IronMace, Pickaxe, Sword, Axe) that no longer line up with the item set the game now uses. Spiders, wardens, fortress bosses with their minions, and castle reserve squads all depend on these, so the code cannot be built or trusted as it stands. Every spawn should hold a real, current weapon that keeps roughly the same strength ordering as before, so fights feel the same. Reserve squads should still split into one brute and one plain mob exactly as they do today.

Several spawn paths assign a held item when a mob is created. The generic spawner gives spiders a Club. The warden spawner gives a Mace. The fortress boss profile table pairs each FortressBossKind with a boss weapon and a minion weapon: Pickaxe for the Buried Foreman, IronMace and Club for the Gate Warden, Mace and Sword for the Drillmaster, Club and Axe for the Fallen Standard Bearer, and Axe for the default case. The castle reserve switch hands out Axe, Club and Mace by level. The item set the project now uses seems to be tiered tools and swords: WoodSword, IronSword, StoneAxe, IronAxe, IronPickaxe and the like. These old names need to move onto those. Nearby code is getting the same cleanup (Air becoming None, WoodPick becoming WoodPickaxe, the other warden spawner moving to IronSword), so I am treating this as a consistent rename pass and not a redesign.

The mapping should keep the old relative weight. The Club was the weak starter weapon, so it becomes WoodSword. Mace and Sword were the heavy hits, so they become IronSword. IronMace becomes IronAxe, which also matches King Varrik's existing IronAxe. The generic Axe becomes StoneAxe, and Pickaxe becomes IronPickaxe for the foreman. I could invent new mace-type items, but that would touch item definitions, rendering and crafting for no gameplay gain. Reusing tiered items also lets scoring work through Items.Tier. Both warden spawn paths should end up with IronSword so a warden behaves the same however it was created.

The fragile spot is the reserve spawner. Brute is derived as held not equal to Club, so the plain mob is whichever one carries the weak weapon. Once Club becomes WoodSword, that comparison has to follow it, or every reserve mob turns into a brute. After the rename, level 1 gives StoneAxe (brute) and WoodSword (plain), and level 2 gives WoodSword (plain) and IronSword (brute). The default level gives StoneAxe (brute) and WoodSword (plain). That matches the old split. I also need to keep IronSword out of the plain slot, since nothing else guards that rule. The comment above the reserve construction still mentions an Axe and a Club. It is a loose description now and worth rewording while I am there.

The knock-on effects are in scoring. PointEconomy gives a flat +10 when the held item is IronSword, and otherwise, for tools, Items.Tier times 5. Spiders with WoodSword, reserves with StoneAxe, and bosses with IronAxe or IronPickaxe now score through the tier path, if Items.IsTool counts them. Whether WoodSword counts as a tool needs a look. Kill values will probably shift a little, and I should check that this is acceptable. Boss minion setup elsewhere already overrides some held items, such as WoodPickaxe for the foreman after the phase logic. That later override still wins over the profile's IronPickaxe, so the initial profile only matters before the override runs.

Nothing else in this file needs new logic. Health values, brute flags from the profile tuples, species and positions stay as they are. Only the ItemType members change, plus the one equality used for the reserve brute test.

For tests, I want to pin down that the project compiles against the current ItemType. I also want to check that a spider spawn holds WoodSword and that a warden from either path holds IronSword. For each reserve level 1, 2 and the default, exactly one of the two reserves should be a brute, and the non-brute should hold WoodSword. A check that each fortress boss kind spawns with the expected boss and minion items would catch a future rename slipping through silently.